The battle's ending rules have no automated coverage. Nothing checks that withdrawing every soldier brings them home and ends in a draw, or that a battle stops sixty seconds after a withdrawal even if units are still out. Losing the highest settlement should count as a defeat and hand back the base it was won from. Barracks should train and auto-deploy only within the player's settings. Debug keys should work only when switched on. The small test scenes for battles, projectiles and explosions should actually run. A gate's trigger should hold it open only while a friendly soldier stands in it. These are the outcomes players notice, and they should not break silently.

The battle test file currently ends with the build tests, the last of which checks a camera follow height. Battles can be started, but nothing drives one to its end. The withdraw button, the timeout after a withdrawal, the defeat path with its base hand-back, barracks auto-training and auto-deploy, the debug key shortcuts, and the harness components TestBattle, ProjectileTest and ExplodableObject all run unchecked. I want a separate test class for how battles finish and for the tools around them, kept apart from the build tests.

I'll drive the game as a player would wherever I can. That means tapping AttackButton(Clone), pressing Q to send soldiers, and tapping WithdrawButton, rather than calling BattleManager methods directly. That way the button wiring is tested along with the rules. Ending times vary, so I'll add a RunUntil helper that steps one frame at a time up to a limit and fails with a clear message. The withdrawal case then waits at most 30 seconds for isBattleUnderway to drop. It should see the draw sign but neither the victory nor the defeat sign, and the queue should be back to 3.

The timeout case needs a soldier that can never get home. Setting the NavMeshAgent speed to 0 before withdrawing does that. The indicator text in the first test reads "Player Withdraw: 59", so I expect the battle to still be underway after 59 seconds and over after two more. No player soldiers should be left, and the stalled one should be back in the queue. I'll check both sides of that boundary, not just the end.

For defeat I'll destroy the target opponent settlement's tower five times. That should climb the player to site 5 and retag the first base "Player". Then I'll trigger an enemy attack on site 5 and destroy it. I expect the defeat sign, enterprise 5 back to zero, competitor 4 not destroyed, the first base back to "Untagged", and the "Base lost!" title. The barracks case places a barracks at site 3 and sets auto-train to 5. It buys the Auto Deploy Barbarians upgrade and sets auto-deploy to 2, then checks that exactly two soldiers come out, each from a Barracks spawn area. The scene builder's MakeSettlement currently gives every settlement tower the Barracks type. If I leave that in, the spawn-area assertion can't tell barracks from settlements. So I'll drop that assignment and also the unused height parameter, and update the caller. Any other code that relies on settlements being barracks still needs a look.

The debug keys must do nothing until debugKeys is on. So I'll press Keypad1 and Shift+F while it is off and check no battle starts. Then I'll switch it on and check that an enemy attack begins, Keypad1 adds a unit to make four, and Alpha9 and Alpha8 set timeScale to 2 and back to 1. The harness test builds a TestBattle button aimed at one enemy tower. It should start a battle with 99 units queued and that enemy as playerTarget. It also needs an arrow that gets within 1 unit of its target in 3 seconds, and an explosion that turns on the broken object, turns off the whole one, and pushes a nearby piece outward along x.

Now that the battle types exist, the gate test elsewhere can cover GateTrigger too, so I'll extend it and drop the comment saying it waits for the battle files. A soldier standing in the trigger should open the gate, and the gate should shut a few frames after he walks out.